The panel subscribes to the "supei and button" refresh through an event code that is being retired in the move to a shared integer-keyed event center. It should keep refreshing when supei matching completes, using the unified event identifier, so it compiles and still reacts.

The panel registers UpdateSupeiAndBtn in OnEnable and unregisters it in OnDisable, using (int) eEventCode.UpdateSupeiAndBtn as the key. Across the codebase, EventCenter callers are moving to plain int keys and to a consolidated set of event enums, and other call sites are also moving off casts to EventEnum and short. The old eEventCode entry is probably going away or no longer matches what senders raise, so this handler would either fail to compile or never fire. The signal that should drive this refresh is "supei finished", so I key it on (int)EventEnum.SupeiFinish.

Register and Unregister must use the same key, or the handler leaks past OnDisable. The OnEnable/OnDisable pairing stays as it is. I still need to check that whoever sends the old code now sends EventEnum.SupeiFinish, and that its int value does not collide with another enum in the shared int space. A test should enable the panel, raise SupeiFinish and see UpdateSupeiAndBtn run, then disable it and confirm it no longer runs.